Getting a call's name through `GetTokenName` returns a nullable syntax token. Every caller then has to pull the text out of the token before it can compare names or build messages. The helper should give the name directly as a string, so that rules like the argument-annotation check and the assert check can use it as-is, and the reported messages stay the same.

`GetTokenName` is changing to return `string?` instead of `SyntaxToken?`, and the assert-detection rule already expects that. In this rule, `ApplyRule` still declares `tokenName` as `SyntaxToken?`. Its callers will now pass the string they get back, so the parameter has to become a string too, or the code won't compile. I'd rather change the signature than convert back to a token at the call site. A string is all the rule needs: the name is only matched and formatted. Keeping a token would just mean unwrapping it again.

I still need to check how `ApplyRule` uses `tokenName` internally. Any `.Value`, `.Text` or `.ValueText` access has to become plain string use. A null check on the nullable token has to move to the caller, because the new parameter type is non-nullable. Other callers of `GetTokenName` across the project probably need the same adjustment. A test should pin down that diagnostics from this rule still name the method and arguments exactly as before. It should also cover a call with fewer arguments than annotations.